On the car selection screen in the main menu, horizontal input from the keyboard, the controller's left stick or the mouse does not move through the cars. Players should be able to step left or right one car at a time from any of these inputs, and the tutorial dialogue should hide when they do.

In state 2 the MainMenu update only watches for inactivity. If the vertical and horizontal axes, both left stick components and Mouse X all read zero, a 30 second timer runs toward returning to the leaderboards. Nothing turns horizontal input into a selection change, so the car row can't be browsed. I'll add the keyboard axis, the stick's x and Mouse X into one value and take its sign as a direction of +1 or -1. Then I'll ask selectCar.CanChangeSelection whether a step is allowed, and if it is, start the selectCar.ChangeSelection coroutine. I pass it the tutorial dialogue's parent object so the slide hides it.

Summing the inputs means opposing inputs can cancel out. A zero sum must not trigger anything, which is why I check for zero separately before using the default of -1. CanChangeSelection probably blocks a new step while a slide is still running, so holding the input steps once per slide instead of starting overlapping coroutines. That needs a check in selectCar. A test should confirm that one slide moves exactly one car, that the row stays put at its ends, and that the tutorial hides.